In HpScreenLessonTop, the method that refreshes the lesson buttons names its two upper-bound checks `flag` and `flag2`. That hides why level-up is disabled at the bound while lesson start is disabled only past it. Give them descriptive names so the intent reads clearly, with no behaviour change.

After updating the produce-point text, the method computes two comparisons of `mbrAddLevelNum` against `mbrLevelUpperBound`. The first uses `>=` and gates `buttonLevelUp`. The second uses `>` and, together with `IsLowerBound()`, gates `buttonLessonStart`. The only difference is inclusive versus strict, and with names like `flag` and `flag2` it looks like a typo rather than a deliberate rule. So I rename them `bAtUpperBound` and `bOverUpperBound`. I keep both comparisons exactly as they are and leave `bEnabled` alone, since inverting it or changing an operator would change which buttons are live.

Neighbouring code such as OlValueAnimator has the same placeholder naming and is getting the same treatment. It is purely a rename, so no new test logic is needed. Any existing check should still see level-up disabled when the add count equals the bound, lesson start still enabled at that value, and lesson start disabled only once the count exceeds the bound or the lower bound is reached.